On the exercise beneficiaries screen, switching quickly between exercises can leave the grid showing one exercise's plans and options while another exercise is selected. A slow load can finish after a newer one and overwrite its rows. Saving in that state would write one exercise's grants under another exercise. The rows should always belong to the selected exercise. Saving should be possible only when they do, so that grants never end up under the wrong exercise.

Today the load method reads the beneficiaries for the exercise it was given. It awaits `GetExerciceBeneficiariesAsync`, then clears `Plans` and `Options` and refills them, whatever `Exercice` has become in the meantime. So if the user picks exercise A and then B, and A's read comes back last, A's grants sit in the rows while `Exercice` is B. `SaveCommand` can run as long as `Exercice` is not null, and `SaveAsync` only checks for null. It would then save A's rows against B. The same mismatch exists during an ordinary load, before any result arrives, because the rows still hold the previous exercise's grants.

I'll record which exercise the rows actually hold in a new `_rowsExercice` field, set only after a load fills the rows. After the await, a load whose exercise is no longer the selected one returns without touching the rows, since the newer load owns them. Both the save command's can-execute and `SaveAsync` itself will require the selected exercise to be the one the rows hold, compared by reference. After setting the field I'll call `CommandManager.InvalidateRequerySuggested` so the button re-enables. A failed read leaves `_rowsExercice` unchanged, so saving stays blocked for the new exercise, which is what I want. Tests should cover three cases: out-of-order completions leave B's rows, save is refused while rows lag the selection, and save is allowed once the load lands.